The form designer test suite does not cover several failure paths. A broken non-visual component in InitializeComponent should be replaced by a placeholder so loading can continue. Loading with no form should be rejected outright. A form whose type cannot be resolved should be refused with an error message. A property that cannot be serialized should be left out and reported.

The existing broken-form test checks that a control whose constructor throws keeps its fallback text, gets an mtError message, and does not stop button1 from loading. Components created with a container argument, such as those built from this.components, probably take a different creation path that is not checked. So I am adding a BrokenComponent whose constructor throws, and wiring it into BrokenForm's InitializeComponent. The test will then assert that Designer.Component("brokenComponent1") comes back as a type named UnknownComponent and not null.

I am also adding a separate test for loading a form the designer cannot build. LoadWinForm with a null form should throw ArgumentNullException. A WinForm naming "No.Such.Form" should make Designer.Load return null and log "Cannot process InitializeComponents of the form." In the resource round-trip test, Mono's BinaryFormatter throws on Cursor, so that entry is left out. I should pin the "Cannot serialize property button1: Cursor = " error so the count of 2 entries is explained and not silent. The `using System` import is needed for ArgumentNullException.